The offer feature provider still refers to offer kinds and offerwall routes by names that the rest of the code no longer uses: Subscription, Lifetime, FullFeatured, MultipleFileDownload, BundledItem and ExtractAudio. The current names are SubscriptionMonth, Unlimited, Common, DvdOffer, Mp3Offer and PasteUrlOffer. Because of the mismatch, the feature lists for each offer kind and route cannot be built or checked against the code that calls them. The provider should use the current names throughout, its comments included, so that every route shows the same benefit list it was meant to show.

Provide switches on the offer type. Trial-like kinds go to the trial builder. Subscription and Subscription20Percent go to ProvideSubscriptionFeatures, Lifetime and EducationalDiscount go to ProvideLifetimeFeatures, and Business gets its own builder. Each builder then switches on the OfferwallTunnel and returns a fixed list of PackFeature entries. After that, Provide post-processes the list in three steps. It appends BusinessPackFeature for non-business kinds when the Business2020 ad kit split test is enabled. It drops every entry whose text equals FVCMegaPackFeatureNewDesign14 when DownloadEnabledBuildConfigToggle is off. Finally, it inserts FVCMegaPackFeatureNewDesign0 at index 0, or at index 1 for business lists, when the Foundling toggle is off, the multiple-files survey is detected, and the route is not ExtractAudio.

The problem is only in the labels. The case labels and the survey condition use OfferType.Subscription, OfferType.Lifetime and the tunnels FullFeatured, MultipleFileDownload, BundledItem and ExtractAudio. The code around this provider speaks of SubscriptionMonth, Unlimited, Common, DvdOffer, Mp3Offer and PasteUrlOffer. So the file probably does not compile against the enums as they stand. Even if it did, a reader could not match a route to its list.

I relabel each case with its current name and keep every list exactly as it is: same entries, same order, same highlighting. One alternative the code invites is adding the old names back as aliases in the enums. That would leave two names for one value, make the name-to-string conversions ambiguous, and spread the confusion to every switch. Another is remapping the routes by content. I reject that because the lists and the route exclusion are the behaviour that matters, and changing them would be a product change, not a rename. The enums stay the source of truth, and this file follows them.

The survey exclusion has to move with the rename: the comparison becomes offerwallTunnel != OfferwallTunnel.PasteUrlOffer. If I missed it, the wrong route would gain the survey entry. The comments carry worked traces by route name: the trial list growing from 8 to 9 entries, the subscription list shrinking from 8 to 7, and the range of 7 to 10 entries. Those must name the new routes, or they describe lists that no longer exist under those names. The Business check, the index choice and the default branches stay untouched.

Elsewhere, the helper that turns an OfferType into a name and a tracking string still throws for kinds such as ClickToTrialOneDollar, Subscription20Percent, EducationalDiscount and the Lifetime variants. It needs cases for them, since anything that formats these kinds would hit ArgumentOutOfRangeException. The Foundling variant of the provider probably needs a look as well, so that its business list follows the same shape, the lifetime list with a highlighted BusinessPackFeature in front.

A test should walk every route, Common, DvdOffer, Mp3Offer and PasteUrlOffer, for every kind. It should pin down that Trial matches ClickToTrialOneDollar, that SubscriptionMonth matches Subscription20Percent, and that Unlimited matches EducationalDiscount. It should also check that Business is the highlighted BusinessPackFeature followed by the lifetime list. With the split test rolled into either group, it should check the business line is appended once and never doubled for Business. With a fake survey detector that counts calls, it should check the new entry lands at index 0, or index 1 for Business, except on PasteUrlOffer. It should also check the detector is never queried when the Foundling toggle is on.